Widget windows offer a placement-capture call with an "immediate" switch, but the layout controller always passes false. The switch adds a second mode that probably nothing needs, and it invites callers to pick a path that competes with the controller's own save timing. Placement capture should have one behaviour: record the window's position and size in the layout, and leave persistence to the controller.

The layout controller calls `window.CapturePlacement(immediate: false)` in four places. One is after moving a window to a fallback position. Two are the flush paths, where every detached `WidgetWindow` captures its placement before `_saveCts` is cancelled and `_layouts.SaveActive` writes directly. The last is the large/small size toggle, which then calls `ScheduleSave`. In each case the controller decides when the layout is written, either through the debounce or through a direct write. So capture only needs to update the in-memory layout, and a mode that persists immediately would at best duplicate that. I could make the parameter optional and default it to false, but that keeps a mode nobody chooses. I would rather drop it and have every caller use the plain call.

The risk is that the parameterless method must keep the old `immediate: false` behaviour and not the other branch. Otherwise the flush paths could trigger a save after `_saveCts` is cancelled, or after the final write. I still need to check the `WidgetWindow` signature and any other callers outside this controller, such as the window's own move or resize handlers, in case one relies on the immediate path. A test should show that after a flush the saved layout holds the last resized size and position, that the size toggle records the new dimensions, and that no debounced save lands after the final write.